This file no longer compiles against the current helper definitions. The DCB flag constants, the registry root key value and the "no parity" enum member it refers to have been renamed or regrouped, so the port class breaks the build. There is also a behavioural bug: with RTS handshaking off, the RTS line is enabled based on the DTR setting rather than the RTS setting, so users cannot drive the two lines independently. Finally, the edition check in the open/close property setter also runs when closing a port, when it should only apply when opening one.

When the port opens, the DCB-building code combines flag bits from loose Win32 constants: fBinary, fParity, fRtsControl_HANDSHAKE, fRtsControl_ENABLE, fDtrControl_HANDSHAKE, fDtrControl_ENABLE, fInX and fOutX. It also compares m_parity against Parity.none. The two port-list helpers, m_port_list_xp and m_port_list_ce, build a RegKey from Win32.HKEY_LOCAL_MACHINE. The project now exposes these values under different names. The flags are members of the Win32.DTCflags enum, the root key is RootKeys.LocalMachine, and the no-parity member is Parity.No. This file is the one still using the old names, so I need to update every reference here. The other files probably already match.

I'm mapping each old constant to its enum member and casting to uint, because fBits is a uint and dcb.Flags takes a uint. For fInX and fOutX I'll OR the two enum values first and cast once. RegKey's constructor probably takes a uint, so LocalMachine gets cast as well. I'm leaving the literal 4 and 64 bits in the handshake branches alone, because changing them isn't part of this work. Adding compatibility aliases in Win32 would hide the inconsistency rather than resolve it, so I'm updating this file to the new names.

While reading the flow-control block I noticed that the else branch for RTS tests m_dtr. That means the RTS line follows the DTR setting whenever RTS handshaking is off. It should test m_rts, matching how the DTR branch tests m_dtr. This is a real behaviour change: anyone who set DTR high and RTS low was getting both lines high.

In the setter near the top, License.IsStandard() runs on every assignment, including assigning false to close the port. I'll call it only when value is true, so closing the port doesn't go through it.

A test should build the DCB with handshake none, m_rts true and m_dtr false, and check that the RTS-enable bit is set and the DTR-enable bit is not. It should then check the reverse case, and confirm that a parity other than No sets the parity bit. Another test should confirm that closing an open port works.